The simulated-scope tests for the SATA 6G plug-in only exercise a test by stepping through it by hand. They skip the program's real start-up configuration, the test manager and the compliance report. A test could therefore show the right state in the test object while the report says otherwise, or be skipped by the manager entirely, and nothing would catch it. The eye height and jitter tests also have no coverage against a described signal. I want these tests to run a test the way the application does and to check the verdict that reaches the report. I want eye height and jitter covered for both a passing and a failing signal.

Today the Vdiff theory describes a simscope signal and sets the Generation variable. It then clears XmlTestCache, registers the SATA6G step assembly, builds a TestList from tests.xml and pulls test 20125 out of it. It then calls Reset and StartTest, loops PerformStep over CurrentStep and NextStep until the last step, and calls EndTest. It checks VdiffTX_Max_Gen3i and the test's State. Nothing in that path loads userconfig.xml, runs the plug-in's start-up, or involves a TestManager or a ComplianceReporter.

That gap matters. What the user actually sees is the reported result. The state on the Test object is only part of it. The manager can also decline to run a test, and the hand loop never sees that. The variables a real session starts with come from userconfig.xml's defaults and from OnAppStartup, and any step that depends on them is only tested by accident. Eye height and jitter tests, such as 20115 and 20911, are probably more sensitive to that configuration than Vdiff, which is why I want them run the real way.

So I will put one helper in the test class that builds the session as the program does. It loads UserConfigs from the app folder, validates it, and calls SetupCtrl on each combo. It then runs AppEvents.OnAppStartup and resets the step cache. It builds the TestList and a ComplianceReporter with a fresh ReportHeader, and wires NewResult and ReportNewImage into the reporter the way the main window does. It then runs the single id through TestManager.RunTests. The helper returns the Test and hands back the ReportedTest from the reporter.

I prefer this to extending the hand-stepping loop. Reproducing report wiring inside the loop would test my copy of the wiring, not the manager's. I pass null for the collaborators a headless run should not need, and I pass an empty ConnectionDefs. Whether TestManager tolerates those nulls on every path these tests reach still needs a look, but a run with nothing to connect should probably be fine.

The main edge case is a silent skip. If the manager skips the test, the state and report assertions could fail confusingly or, worse, pass on stale data. So the helper asserts that SkippedTestTracker has no entries, and uses its Message as the failure text so the reason is visible. Clearing the cache on each call keeps theory cases independent. Describe still comes before the helper, so the signal is in place when the steps run. Setting Generation before OnAppStartup is a question worth checking, since start-up might overwrite it. The existing Vdiff expectations should hold if it does not.

The tests should pin down that the test state and the reported TrialSummary.Pass agree, for both a pass and a fail. For Vdiff the existing swing and state checks stay, plus the report check. For the new theory there are four cases. Test 20115 runs at Gen III with a 0.15 and a 0.05 amplitude. Test 20911 runs at Gen I with an LBP pattern, once with small RJ and SSC deviation and once with large RJ. Each case expects PASS or FAIL and a matching report verdict. For these ids the simulated scope probably has to understand the signal settings being described, which still needs checking.